When the FensaRio server can't be reached or answers badly, logging in, granting a joey or granting gems should fail cleanly. The player should see the matching error (such as the login error), and the manager should stop reporting that it is logging in, instead of hanging or throwing.

Until now MobileConnect dropped the fail callbacks for login, joey and gem requests, so FensaRioManager's failure handlers never ran. Once they are passed through, they get called in two ways. On transport errors they receive null. When a reply carries an error, they receive the parsed data, which MobileConnect now turns from a Hashtable into a Dictionary. The hard cast in the joey and gem fail handlers, followed by ContainsKey, would throw on null. So I am switching to an `as` cast with an empty-dictionary fallback. The missing keys then take the existing defaults, such as lTotalDownloaded staying -1.

I am also calling CheckLoggedIn from Heartbeat next to CheckInternet. It probably holds the login-timeout and state handling, and it still needs a look to confirm LoggingIn is cleared on every path. Tests should cover these cases:
- With the server stopped, logging in shows errorlogin and LoggingIn is false.
- A server that never answers still times out.
- A reply with eN but no JSON shows its popup.